If the log viewer component is disposed while its first log refresh is still in flight, the auto-refresh timer still gets created afterwards and keeps firing against a dead component. Once disposed, the component should never start the auto-refresh timer.

Today the initialization awaits RefreshLogs and then, if AutoRefresh is true, creates _refreshTimer. Dispose only disposes whatever timer exists at that moment, and it is null before the timer is assigned. If the user navigates away during that first await, Dispose runs first and finds nothing to dispose. The initializer then resumes and creates a timer that nobody ever cleans up. Its callbacks keep marshalling through InvokeAsync into a component that is gone.

I'll add a _disposed field, set it in Dispose, and check it together with AutoRefresh before creating the timer. Disposing the timer inside the initializer after the fact would also work, but skipping creation is simpler. Setting the flag before disposing the timer keeps Dispose correct both when the timer exists and when it doesn't. The callback may also need its own check, which still needs a look. A test should dispose the component while the initial refresh is pending, then finish the refresh and confirm no timer is created and no further refreshes happen.